In the no-graspers path that builds a 1-by-1 placeholder hit-point matrix, the local variables have opaque names (a raw pointer called "ptr" and a boolean called "flag"). That makes the allocate/construct/free-on-failure logic hard to follow and review. Give them names that state their roles, without changing behaviour.

Right now the code allocates 48 bytes through Module1.@new into a pointer named ptr. Inside a try block it calls Module1.wh to construct a 1-by-1 CHitPointMatrix with HPMP_CLOUD_OF_POINTS_ELEMENT, or sets hitPoints to null if the allocation returned null. Both branches set a bool named flag to true. The finally block calls Module1.delete on ptr with 48 only when flag is still false, which means construction threw. The names hide all of this. A reader has to work out that ptr is raw, unconstructed memory and that flag means "construction finished, don't free".

I am renaming ptr to matrixMemory and flag to isConstructed. The control flow, the sizes and the calls stay the same. I am not restructuring the try/finally, for example with a scoped helper, because the goal is readability with no change in behaviour. Both names are local, so nothing outside this block needs updating. Existing behaviour should still hold: the matrix goes to InitKwLayerInMatrix, and memory is freed only when construction throws.